When a user cancels the save dialog for the title technical description export, the failure message is a hardcoded English string in the main window view model. It should come from the app's shared string table so the text can be localized and kept with the other user-facing messages.

Right now, when the export path comes back null or whitespace, the method returns OneProcessWorkflowTitleTechDescActionResult.Failure with the literal text "Title technical description export was cancelled." Any other message in the flow, such as the runner's result, goes through CommandLineService.Record. This literal is one of the embedded English strings that still needs to move out of the UI code. Similar cleanup is happening in other parts of the app, for example the status constants in OneProcessWorkflowDialogViewModel and the dialog title in MainView.

I will replace the literal with a call to the existing StringTable accessor, StringTable.Fkw(). That accessor's name does not describe its text, so I need to check that its entry really holds this cancellation message and is not someone else's text. A small inline resource lookup would also work, but using the shared table keeps every message in one place. The cancel check, the failure path, and the export call otherwise stay as they are. A test should cancel the file picker and assert that the returned Failure message equals the string-table text, not a hardcoded copy.